When an existing ecoDMS document-type assignment is saved, only the document type is written back. Changes to its folder, receipt type or receipt type description are silently lost. Saving an existing assignment should store all of these values, just as creating a new one does.

The save method branches on isNew. The insert path writes every column. The update path calls UpdateValues on ecodmsdokartenzuordnung with only dokArtID, filtered by dokZuoID. The comment above it even says this: edits to the folder or receipt kind are not persisted. Meanwhile modified is reset to false, so the object believes it is clean while the row is stale. The fix is to pass dokPfadID, BelegTyp and aBelegTypBez to the update as well. I'll use the same null-safe wrapping, DbConnection.NullsafeInt and NullsafeString, and the same belegtyp == 0 mapping that the insert probably uses, so both paths store identical values. I'll also correct the comment.

I'd rather extend the existing UpdateValues call than delete and re-insert. That keeps dokZuoID stable for anything that references it. Edge cases: a belegtyp of zero and a null or empty belegtypbez must round-trip the same way they do on insert. A test should load an existing assignment, change the folder, receipt type and description, save, reload, and check that all three changed.